The fog component still reaches a mesh's material through the old single-material accessor and the old shader-parameter setter. The engine's material API is moving to a list of materials per mesh and one general parameter setter, and other engine code is migrating the same way. The fog component needs to follow so it keeps building and fog keeps working as it does today. That covers near and far distance, near and far colour, intensity, enabling or disabling fog per mesh, and resetting the modifier on stop. Fog should still apply to each mesh's first material only.

Today every fog setter walks `this.Meshes` and, for each `MeshComponent`, calls `FirstMaterial?.SetShaderParameterValue` with the matching parameter name. The distance and intensity setters pass `value` straight through. The colour setters pass `new Vector3(value.R, value.G, value.B)`, so alpha is dropped. The stop handler sets the technique modifier to 0 through `SetTechniqueModifierValue` on every mesh, excluded ones included. `UpdateMesh` and `SetFogEnabledOnMesh` both read `FirstMaterial` into a local and null-check it before acting. All of this depends on `FirstMaterial` and `SetShaderParameterValue`, which belong to the API being retired. Elsewhere, code is already switching from `Material` and `SetParameter` to `Materials.FirstOrDefault()` and `Set`.

I'll swap each `FirstMaterial` for `Materials.FirstOrDefault()`. Each `SetShaderParameterValue` call becomes `Set`, with the same parameter names and values. `SetTechniqueModifierValue` keeps its name; only the way the material is reached changes. I'm deliberately not looping over every material in `Materials`, even though the collection invites it. Doing that would start applying fog to secondary materials on multi-material meshes. That is a visible behaviour change and belongs in its own decision, not a mechanical migration. Taking the first element keeps the current semantics exactly.

The colour setters now rely on `Set` accepting a `Vector3`. The parameter-value interface is gaining `Vector2`, `Vector3`, `Vector4`, `Color` and `Color32` overloads of `SetValue`, so that should resolve. I still need to confirm that `Set` on `Material` dispatches to the right overload for both the float values and the `Vector3`. I'll keep converting the colour to `Vector3` rather than passing the `Color` directly. That keeps the shader receiving three components exactly as before.

Edge cases: a mesh with an empty `Materials` collection yields null, and the null-conditional call or the `firstMaterial != null` check skips it. That is probably what a null `FirstMaterial` did, but I should check. If `Materials` itself can ever be null, `FirstOrDefault` would throw where the old accessor did not, so I need to confirm it is always non-null. The file also needs `System.Linq` in scope for `FirstOrDefault`. The comment in `UpdateMesh` still holds: `excludeObjects` must be assigned before that method runs, or `Contains` throws. This work doesn't change that.

A test should pin down several behaviours. Each setter reaches the first material of every mesh, with the right parameter name and value. The colour setters pass R, G and B only. A mesh with no materials is skipped without an exception. The stop path resets the modifier to 0 on excluded meshes as well. Materials beyond the first on a mesh are left untouched.